When a figure is hit by another figure's weapon or by a crash item, the damage info records the victim's own body as the attack position. Whatever reads that position cannot tell which side the hit came from. It should record where the attacker or crash item actually is, so reactions can use the real direction of the hit.

Today SetDamageFromFigure and the crash item setter both assign attackPosition from damagefig.bodyPosition, the victim's own body. A comment says this keeps the victim facing. That means the real source of the hit is thrown away, and any code that turns the victim or pushes it based on attackPosition sees no direction at all. hitPosition still comes from ColliderUtil.OverlapCenter of the weapon and weak point colliders. I could derive a direction from hitPosition instead, but that overlap sits on the victim, so it says little about which side the attacker stands on. Using attackfig.bodyPosition and crashitem.bodyPosition is the direct fix, and it matches what the field name promises.

The comment about keeping the victim facing no longer holds, so it goes. Code that reads attackPosition probably needs a look, because it may have counted on the victim not turning. A test should hit a figure from its left and from its right, and check that attackPosition equals the attacker's body position each time. It should do the same for a crash item hit.